Grid column captions in the numbering-series picker ("Typ řady", "Platná od", "Platná do") and the same kind of captions and prompts elsewhere are looked up with `<LS:nnnn#>` keys through the general localization call. These key lookups should go through the key-based localization path so the captions resolve consistently from their keys, the same way across all forms.

In the layout handler of Vyber_CiselneRady, the first three columns are hidden. The captions of DruhRady, Platna_Od and Platna_Do are set with LocalizedString on the keys `<LS:1018#>`, `<LS:1019#>` and `<LS:1020#>`, and then visible positions 2, 5 and 6 are assigned. Each argument is always a bare key token, never free text. So the key-specific LocalizedStringByKey is the right call for it, and I am switching to that instead of leaving the general function to work out what kind of input it got. sctlSetZpusobyPlatby gets the same treatment for its captions and its delete confirmation, so this is part of a sweep across forms.

I am only swapping the function name. The keys, the Czech comments, the hidden columns and the visible positions all stay as they are. I still need to confirm that LocalizedStringByKey accepts the full `<LS:nnnn#>` form, including the brackets and the trailing `#`, and not just the number. A check should assert that each of these keys resolves to the expected caption and does not come back as the raw token.